The drug-price list that is passed into order costing is named `clsDurgClinicItemPrice`. The name has "Drug" misspelled, and it follows a different convention from its sibling `clsListClinicItemPrice`, even though both are lists of clinic item prices. This makes the costing and unit-conversion code harder to read and search. A reader can easily mistake the parameter for a single price row. I want the parameter named correctly and consistently wherever it is passed and read, with no change in behaviour. Local variables named like types in the neighbouring order-pricing services should also follow normal camelCase.

`GetOrderCosts` takes a list of drug price rows named `clsDurgClinicItemPrice`. When the order class is `SQDrugItems`, it passes that list straight into `SetUnitAndAmount`, which receives it under the same misspelled name. There the list is walked in a `foreach`, and each element is bound to `clsDrugClinicItemPrice`. Rows missing a spec, drug unit and so on are skipped. The parameter and the loop variable differ only by a transposed "ru", and the parameter uses `cls…` rather than `clsList…`. So in that loop it is hard to tell the collection from the element, and searching for "Drug" misses the parameter entirely.

I plan a pure rename to `clsListDrugItemPrice`. This matches `clsListClinicItemPrice`, which is the ref list right next to it, and `clsListDosageUnit`. It also clearly separates the collection from the per-row `clsDrugClinicItemPrice`. I considered just fixing the typo to `clsDrugClinicItemPrice`, but that would collide visually, and within `SetUnitAndAmount` actually, with the loop variable of the same name. That rules it out.

The rename touches four places: both method signatures, the call in `GetOrderCosts`, and the one read site in the foreach. The call from `GetOrderCosts` into `SetUnitAndAmount` must use the new name too. Both methods are private, so callers pass by position and nothing outside the class has to change. I should still check whether any caller uses named arguments for this parameter. In the two service classes that build the rules objects, locals named `DosageUnitsDictRules` shadow their own type name. I'll rename them to `dosageUnitsDictRules` and update their `SetValidate` and `GetDosageUnit` calls. I'll also check whether any other references to those locals exist in those methods, so the build stays clean.

There is no behavioural edge case. The same list instance flows through unchanged, and the skip conditions and iteration order are untouched. A test therefore only needs to pin down equivalence: costing a drug order against a fixed price list should give the same `clsListClinicItemPrice` contents and the same `nBillingAttr` as before. A successful compile is the main check.